The LINE user webhook test still asserts that a finished job task request ends at the raw status value 9999. The handler now writes the same "completed" status through a named constant. The test should check the named status instead, so the test and the production code cannot quietly drift apart and readers can see what the expected state means.

The test in LineUserWebhookJobTests publishes a LINE event. It then waits until the JobTaskRequest found by its id reaches StatusId 9999, and afterwards checks ETaxNo, DocumentNo and the pushed gateway file. The integration event handler that sets this status is being moved off the literal onto StatusConstants.Completed in the Models.Constants namespace. The email and resend tests are also replacing 134 and 131 with named EDocTask statuses. If I keep the bare 9999 here, the test stays correct only while the constant keeps that value, and it tells a reader nothing about what state it expects.

I could give the number a local name in the test, but that would just copy the magic value. The better fix is to import valdaRia.Delivery.Domain.Models.Constants and compare against StatusConstants.Completed, so the test and the handler use one source. The behaviour under test stays the same: the wait condition, the request lookup and the assertions on the pushed file are all unchanged. What the test should pin down is that the request reaches the completed status the handler assigns, together with the ETaxNo and DocumentNo values it checks.